The textual screen description the Player produces for tests does not say which animations are running or which textures panel renderers display. Because of this, tests have to reach into components such as `Animation` on "Rider" or a ColorController's `colorPanel` renderer to check state. Those checks are brittle and inconsistent with the rest of the suite. The description should report playing animations and shown textures so tests can assert them through `Shows` like everything else.

Right now the line list covers panels, controls inside them (buttons, labels, sliders, scroll lists, list items) and sounding audio sources. Tests that care about the rider's turn animation, the story camera, the tornado, or which star/color/icon texture a panel displays fall back to `Session.Find` and dig into component internals. I'd rather expose these as text. For animations, I add a line per active, playing `Animation` alongside the sound lines, formatted as "animation <name>: <Playing>". That relies on the existing `Playing` extension the tests already use, and it filters on `activeInHierarchy` and `isPlaying` so idle ones don't clutter the output.

For textures, the natural spot is `Controls`, which already walks each panel's children. There I check the transform's `Renderer` and emit "<name> shows <texture>". I only emit it when the renderer is enabled and has a `sharedMaterial` with a non-null `mainTexture`, so hidden or untextured meshes don't appear. I read `sharedMaterial` rather than `material` so the description doesn't instantiate material copies as a side effect. The texture-swapping controllers probably assign a new texture to the shared material; that still needs a look if some of them only set the texture on an instanced material. The tests in StageTests, RuleTests and MenuTests switch to asserting lines like "animation Tornado: tornado-stage3" and "colorPanel shows colorTexture2".